When the player steps out of an F1 or F1J enemy's sight right after it fires its held ring, the ring bullets can be left frozen in place instead of setting off after their pause and turning as usual. Held bullets should carry on with their wait, launch and turns whether or not the player is still in sight.

Held bullets get their behaviour from bulletMover.DirChangeMoveMode. It keeps a bullet still for interval seconds, sets it moving, then turns dir by angle degrees every interval, times times. The doc comment says the enemy runs this coroutine. My guess is that whatever the enemy does when the player leaves its eye stops that coroutine partway through. The bullets then stay with isMove false for good. The fix I'm leaning towards is to run the coroutine on each bullet, for both F1 and F1J. Then the enemy's sight handling can't reach it, and it still ends quietly once the bullet is destroyed. I'll update the doc comment to say this. I still need to check exactly how F1J starts its ring.

In the tests, the existing F1 held-ring test should send OnTriggerExit2D right after the ring appears, then check that the bullets still launch and turn. For F1J I'll check the same thing: touch the eye, wait two frames, exit sight, run 0.5 seconds, and expect 16 bullets to have isMove set.